On machines whose culture uses a comma as the decimal separator (German, for example), a product name like "GalteBex Navigator 6.0 SP2" is not read correctly, because "6.0" is not taken as the version it names. The name should give the same version on every machine, whatever the regional settings.

The constructor trims and splits the short product name on spaces, then passes the first piece to Decimal.Parse with no format provider. That uses the thread's current culture. Under a culture such as de-DE, "6.0" is not read as six point zero, so the product's version comes out wrong and no longer matches what the name says. The product names are fixed strings that always use a dot, so they should be parsed with the invariant culture rather than the user's. I'll pass CultureInfo.InvariantCulture to that one parse and update the comment above it to match. I'm leaving the empty-string case alone: Split still returns at least one element, so a bare prefix still reaches Decimal.Parse with an empty string and throws, as the existing comment says.

For the test, I'll switch the current thread culture to de-DE, build ProductInfo from "GalteBex Navigator 6.0 SP1", and assert that its Guid equals the one the existing test expects. The test restores the original culture in a finally block so other tests aren't affected. Any other culture-sensitive parsing elsewhere in the project probably deserves a look too.